The plugin tests name the test assembly's path by repeating `typeof(Plugin).Assembly.Location` in several places: in the helper that builds a temporary plug-in folder and in three loader tests. The native test plug-in, by contrast, is named once and reused. The repetition is noisy, and it makes it easy for one test to point at a different C# plug-in than the others without anyone noticing. I want the C# test plug-in path defined once, next to the native one, and used everywhere, with no change in what any test checks.

Right now `PluginTests` keeps a static `s_sNativeFile`, built from `AppDomain.CurrentDomain.BaseDirectory` and "NativeTestPlugin.so". The managed plug-in has no such field. Its location comes from `typeof(Plugin).Assembly.Location`, written out separately in the folder-building helper (the copy to "TaldeRio.Tests.dll"), in the test where loading it as "CPP" must fail, in `Loader_CsPluginAnswersUntilFreed`, and in `Loader_FailedLoadLeavesItEmpty`. Nothing is broken. The problem is that one fact lives in four places and is handled differently from its native sibling.

I'll add a static `s_sCsFile` initialised to `typeof(Plugin).Assembly.Location`, placed just above `s_sNativeFile`, and replace each inline use with it. I could also resolve it through BaseDirectory plus a file name, the way the native path is built. That would risk a mismatch if the assembly's on-disk location ever differs from the base directory, and it changes behaviour. Keeping the reflection call preserves exactly the path the tests use today; it is just evaluated once when the static fields are initialised.

This has no edge cases that matter. The static initializer runs before any test touches the field, and `Assembly.Location` for a loaded test assembly is stable for the life of the process. The `[InlineData]`-style file names in `Loader_FailedLoadLeavesItEmpty` still go through BaseDirectory and stay as they are, as does the `LoadPlugin` call that uses them. No other file needs to change. No new test is called for. The existing ones should pass unchanged: "CS" loads succeed and return "test Name", a "CPP" load of the managed assembly fails, and the temp folder still receives the copied DLL.